The score manager misbehaves in two ways. Any manager that wakes up grabs the shared instance, even when it has isSingleton turned off. That can leave coins scoring on the wrong manager. Also, after a scene restart the new manager never loads the saved high score and shows its serialized value instead. Both should work as expected.

Right now Awake sets instance = this unconditionally, so the last manager to wake wins whatever isSingleton says. A second, non-singleton manager therefore steals the static instance. Separately, isDataLoaded is a static bool, and LoadAllData(true) bails out once it's set. After the first scene loads, every later manager skips loading and keeps its serialized _highscore. I'll guard the assignment with isSingleton. I'll also make isDataLoaded a per-instance field marked NonSerialized, so it never persists into the scene asset and each new manager starts false. Resetting the static flag on scene unload would also work, but it ties correctness to lifecycle hooks. Per-instance state matches what the flag actually means. A repeat call on the same manager still keeps in-memory data.

The tests should pin both behaviours. In the coin test I add a second manager with isSingleton off, toggling it inactive so the flag is set before Awake. Then I assert that OLScoreManager.instance is still the scene's manager. In the high-score test, after SaveAllData I click PlayButton, wait a few frames, and assert that the restarted manager's Highscore is 20.